The admin class hard-codes its own connection timeout (2500 ms) and command timeout (5000 ms) rather than following the connection's defaults. If those defaults change, admin calls will quietly behave differently from normal connections. The admin defaults should always match the connection's. Separately, the method that lists active connections builds its result in a variable named "backups", which misleads anyone reading it.

Today `_connectionTimeout` starts at 2500 and `_commandTimeout` at 5000, both literal values in the admin class. The command class makes the same move for its own `_commandTimeout`, and its comment already says the value should match the connection's `DEFAULT_COMMAND_TIMEOUT`. I want a single source of truth, so both admin fields should start from `SQLiteServerConnection.DEFAULT_CONNECTION_TIMEOUT` and `SQLiteServerConnection.DEFAULT_COMMAND_TIMEOUT`. I could copy the values into admin-side constants instead, but that only moves the duplication somewhere else. Referring to the connection's constants ties the two together directly. I still need to check that those constants are accessible from the Admin namespace and that they currently equal 2500 and 5000, so the runtime behavior does not change.

The connection-listing method fills a list called `backups`, probably copied from the backup-listing code. I am renaming it to `connections`. That is purely cosmetic: the loop still reuses one `SQLiteServerConnectionInfo` struct and adds a copy of it on each pass. A test should pin the admin's default timeouts to the connection constants and check that the list of connections comes back unchanged.